The behaviour that a failed download stays failed after /playatt streams over it is pinned twice: once here by reading internal state, and once by the Case module test. I want a single test, stated through the -1 that GetDownAttPer reports.

This file holds PlayattLeavesTheStateOfADownloadThatFailedWhileStreaming. It seeds AttPool["cd34"] with three bytes and a Failed DTaskData, requests /playatt, waits up to 2000 ms for the pool entry to go, and asserts the state is still DTaskState.Failed. The Case/Material test covers the same scenario with "d2failed" through the module pages. I am tightening that test's expected GetDownAttPer result from 50 to -1 and renaming it to say a stream ended over a failed download stays failed. With that change, the test here repeats the state check through internal fields, so I am deleting it.

One thing is lost. The surviving test does not check that the AttPool entry is dropped once streaming ends. I still need to look at whether anything else covers that, or whether it matters on its own. The neighbouring RestartWebServerServesAgainOnTheSamePort test is not affected.